A settings file with an additional AD connection that leaves out attributes, such as a connection with only a path and no name, user or password, breaks loading and saving. Such a connection should load and save back unchanged, with no empty or made-up attributes, so hand-written files keep working.

The ADConnection XElement constructor loads a missing attribute as null. Reload then keys the connections dictionary by connection.Name, and a null key probably throws there, so a nameless connection breaks the reload. ToXElement builds each XAttribute straight from its property. XAttribute rejects a null value, and Encrypt would be handed a null password, so the save fails too. I key a nameless connection under the empty name in both the removal pass and the assignment in Reload. I key it there rather than give it a made-up name in the constructor, because the object then keeps a null Name and saves back without a name attribute. In ToXElement, each attribute is left out when its property is null, and XElement skips null content. That mirrors the load exactly, instead of writing empty strings that would load back as "" rather than null.

Two nameless connections in one file would share the empty key, so the last one read wins. I accept that for now. The existing test gains a nameless connection with only a path. It should pin that the save writes three connections and that the nameless one comes back as exactly a connection element with just its path. The named "eu" and "us" entries must still round-trip, and "us" must still mask its password.